Formation experience is supposed to reward quick battles: more experience per turn early on, less as the fight drags, and none after a long time. Today the turn thresholds are inverted, so long battles pay the most. Please fix this and pin the intended curve with a test.

In BattleManager the per-turn formation experience is chosen by a chain of checks on battleTurnCount: above 700 gives diffcultyUp, above 500 gives 3×, above 300 gives 6×. Each later check overrides the earlier ones, so any turn past 300 ends at 6× and early turns get nothing. That is the reverse of the intent. Flipping each comparison to "less than" keeps the same override order and makes it work: under 300 gives 6×, under 500 gives 3×, under 700 gives 1×, and 0 after that. Reordering the branches is not needed. At exactly 300, 500 or 700 the strict comparison drops to the next lower tier.

The test should run a whole battle through every tier. I zero gauge parameter 8 for the three characters and for the five enemies, so no one acts and turns advance without interruption. Then I set currentFormationNum to 1, wait 40 seconds and compare formationExp[1] with its starting value. The expected total is 100 passes at 12, then 200 each at 6, 3 and 1, then nothing. The 12 tier probably comes from a part of the method I still need to confirm. The test also assumes battle 1's diffcultyUp makes these multipliers come out as written, and that 40 seconds runs past the final tier. Both need a check.